The sound manager can leave more than one game object behind. Its finalizer clears the shared instance, so a garbage collection can cause a second manager to be built. Every played sound also adds an AudioSource that is never reused, and StopSound never stops anything. There should be one reachable manager, and it should reuse sources and stop playing ones.

Right now SoundManager loads its clips in a constructor and clears s_Instance in a C# finalizer. Once the GC runs that finalizer, the next Instance access builds a fresh SoundManager object while the old one still exists. That is why the ending test has to gather AudioSources from every object named "SoundManager". PlayDefaultSound adds a new AudioSource on every call. StopSound adds yet another source and stops it, so it never touches the source that is actually playing. I'm moving the setup into Awake and the teardown into OnDestroy, which ties them to the Unity lifecycle. OnDestroy only clears s_Instance when s_Instance is this, so a stale object being destroyed can't unset the live instance.

A new helper reuses a source that holds the same clip and is not playing, and adds a source only when none is free. StopSound stops every source whose clip matches. Because the manager is no longer rebuilt after a collection, the ending test can read the single GameObject.Find("SoundManager") result and still expect exactly one looping bgm_ending source and one plane_fly_new source. The title test should force GC.Collect and wait for pending finalizers, then check that Instance is still the same object.